The stone updater hard-codes the sideline position, 2.3, in several places, across both the main simulation and the second simulation copy. It also hard-codes the index of the first stone to throw as 10 for red and 11 for yellow. These bare numbers make the code hard to read and easy to break: changing the sheet width means finding every copy of the limit and keeping them in sync. I want these values to have names used wherever they appear, with no change to how stones are judged out of play or which stone is thrown first.

Today the class checks the sideline in three spots per simulation. The first is the stop condition, where a slow, non-rotating stone with y between -18 and -5 and x strictly between -2.3 and 2.3 is taken out of play. The other two are the left and right wall checks. The main pass sets speed_x to -0.01 or 0.01 when a stone crosses the wall. The second pass on the x2/y2 arrays sets it to 0. Both passes also zero the y speed and clear the in-game flag. Separately, the setup picks stone_to_throw as 10 when GAME_STATE.red_starts() and 11 otherwise, then derives previous_stone_to_throw as one less.

The need is readability and having one source for the limit. Eight copies of 2.3 across two near-identical simulation loops are exactly the kind of thing that drifts. I'll introduce BOARD_LIMIT_X and use its negation for the left side, since the sheet is symmetric. For the first-stone indices I'll use RED_STONE and YELLOW_STONE, so the red-or-yellow choice reads as intent rather than arithmetic. These need to be declared in the class with the values 2.3, 10 and 11, probably beside STOP_SPEED and STOP_ROTATION, unless they already exist there.

I'm keeping the change narrow. The y bounds -5 and -18 stay literal for now. The different wall speeds between the two simulations (±0.01 versus 0) also stay as they are, because touching them would change behaviour, and this is meant to be a pure rename. I'm also not merging the two simulation loops, even though their duplication is what made the repeated constants painful. That is a bigger refactor than this needs.

The edge cases are mostly about keeping the comparisons exact. They must stay strict (< and >), so a stone sitting exactly on ±2.3 behaves as before. The left check must be against the negated constant, not a separate value. previous_stone_to_throw must still equal stone_to_throw minus one for both starting colours. A test should pin this down. Stones just inside and just outside ±2.3 should be kept or removed in both simulations. The stop condition should still require x within the limit. The first stone should be 10 for red and 11 for yellow, with previous_stone_to_throw one lower in each case.